The RenameMap action has no automated tests, so nothing catches it if renaming a map breaks. We want coverage for the two cases users hit. A rename should leave the map only under its new name with its content intact. A rename onto a name already in use should fail loudly and keep the original map rather than lose it.

Today the tests only check that the installer assembly exposes exactly one installer class marked with RunInstaller. RenameMap depends on an EnvDTE ProjectItem. To drive it I use the small harness that plays the IDE. It gives RenameMap a mocked item whose path property returns the old map's full path, and whose SaveAs copies that file to the requested target. The tests call its Main with the old path and the new file name only. From that I expect RenameMap to place the renamed map beside the old one, and the first test checks for it at the old path plus ".btm". That test writes known text, runs the rename, and asserts that the old file is gone and the new one holds the same text.

The second case matters more. Path.GetTempFileName creates the file, so a second call gives a name that is already taken. The harness's copy will then fail with an IOException. The test expects that exception to reach the caller and the original file to still exist afterwards. That pins down that RenameMap does not delete the old map before the save succeeds. How RenameMap orders the save and the delete still needs a look.